The capability service still passes permission and logging arguments using the old Miroro constants, PermissionValue.Update/Read and ActionValue.Add. The shared library now expects integer operation codes based on OperationType. Because of that mismatch, this service is out of step with the rest of Belrelin.Core and probably no longer compiles against the updated library. The authorization checks and audit logging should behave as they did before, expressed in the new convention.

Today Add(Capability) calls AssertPermission with PermissionValue.Update. GetComponents and GetMetrics call _authorizer.AssertPermission<T> with PermissionValue.Read. The unified add path calls Log with ActionValue.Add. Elsewhere in the project the same calls now pass an int cast from OperationType, such as (int)OperationType.Read or (int)OperationType.Update, so the library signatures probably take int codes now.

I'll keep the meaning of each call and only change how it is expressed. Update becomes (int)OperationType.Update and Read becomes (int)OperationType.Read. For the log action, ActionValue.Add maps to (int)OperationType.Create. It is the only creation verb on that enum, and the new sub-services use LogEvent only for child add and update events, not for a top-level add.

After these edits the Miroro.Common.Core.Exceptions import should be unused, so I'll drop it. I still need to check that nothing else in this file throws a type from that namespace. A test should confirm three things: Add fails without update permission on the model, GetComponents and GetMetrics fail without read permission, and a unified add records a create entry. Results ordered by name should stay unchanged.